Cutscene dialog coverage today relies on a hand-assembled scene that invokes a private method by reflection to advance lines. The goal is to exercise cutscenes through the real home flow instead. Completing quest 13 should show its dialog lines one click at a time. The final click should close the dialog and open the door.

The existing level-services test builds its own CutSceneLayer and CutSceneActorScript. It then calls UpdateMessageText through reflection, because in that bare setup nothing fires the "Skip" animation event that brings in the next stage. So it proves the actor logic only in isolation, not that a player clicking through a quest's cutscene sees each line and that the scene's completion hook runs. I'll drop that test and its now-unused System.Reflection and TMPro imports. In the example scene builder I'll register a "Skip" trigger event on the actor's animator that calls UpdateMessageText, so real clicks advance the text.

The new home test starts with quests 0–12 completed and 4 nuts. It completes quest 13 and waits, then checks the first line, "Pass me candy, my friend." After eight clicks on "Cutscene Layer" the text should be "Let's go and visit your neighbour." At that point the scene is still active and the door's state is still 0. One more click plus a second of time should leave no active scene and the door at state 1. That pins down both the per-click progression and the completion side effect.